Scanning a colour matrix freezes the phone: posting the matrix blocks the UI thread until the decoding server answers, and the result page then blocks again while it checks for the product picture. The app should stay responsive while the server is slow, and the product details should appear before the picture check finishes.

Today the connector posts the matrix with client.PostAsync(uri, content).Result inside an otherwise async method, so AnalyzeColorsAsync holds the calling thread until the server replies. The result page does the same from its constructor with a synchronous HEAD via request.GetResponse(). I'll make the post a real await on a shared _client instead of a new HttpClient per call. In the page I'll send the HEAD with GetResponseAsync inside Device.BeginInvokeOnMainThread, so the constructor returns and the image is set or hidden later. The catch still hides the image on any failure.

For the tests, the test server needs a way to hold its answer open so a test can see the call still pending. In this test the task returned by AnalyzeColorsAsync must not be completed before the answer is released. After release it must still yield "" and open ResultPage. The console platform runs BeginInvokeOnMainThread inline. It probably needs a synchronization context so Phone.Screen can wait for the pending picture check before describing the page.